When the NFP PDV parameters are sent to the PDV, the DH_FIRMWARE and DH_CADASTRO fields are passed to SqlAssistant with an enmTypeDateField member that the enum probably does not define. This breaks the build. Both fields need to go out as full date-and-time values.

The loop over dsPARAM_NFP_PDV builds each row through Ast.AddField. For DH_FIRMWARE and DH_CADASTRO it passes enmTypeDateField.DateTimeField plus the value from ConvertValue.ToDateTime. The comment above them says the time part is meant to be kept. The problem is the member name. The "Field" suffix repeats the enum's own name, and the member is most likely DateTime, so DateTimeField probably does not exist and the file will not compile. I should still check the enmTypeDateField definition to confirm.

The fix is to switch both calls to enmTypeDateField.DateTime. That keeps the date-with-time intent stated in the comment. I won't use a date-only member, because that would drop the time. I also won't change the AddField overload, since the others in this block are left alone. A test should check that both fields reach the generated SQL with their time portion intact, for example a DH_FIRMWARE value that carries hours and minutes.